On devices set to a locale that writes decimals with a comma, such as French, run times with a fractional part are sent to the online high score server in that local form. The time should always go out in one fixed format, so that posted scores and their check value stay consistent whatever the player's language.

PostScoreOnline builds both the hash input and the query string by concatenating the float time directly. That concatenation goes through the current culture, so 20.5 becomes "20,5" under fr-FR. The server probably expects a dot-decimal number, and the hash depends on the exact same text. So the time must be formatted with CultureInfo.InvariantCulture in both places. If only one were fixed, the hash and the sent value would disagree, and any server-side check would reject the score. Whole-number times probably look the same either way, which would explain why this went unnoticed.

The read side has the same problem. HighScore and StatsObject call float.Parse on server data, so those calls need the invariant culture too. A test should set CultureInfo.CurrentCulture to fr-FR, post a fractional time such as 20.5, and check that world best and average times come back right. It should also restore the culture afterwards.